The guitar skin asset loaders misspell "resource" as "ressource" in a protected field and in constructor parameters. This typo spreads into subclasses and makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should stay the same.

GuitarSkinLocalAssetLoader stores the bundle path in a protected readonly field named ressourcePath and takes it as a constructor parameter with the same spelling. GuitarSkinLocalSlicingAssetLoader passes its own ressourcePath parameter to the base constructor and reads the inherited field in its LoadBundle override when it calls AssetBundle.LoadFromFileAsync. Since the field is protected, subclasses depend on its name, so a fix in the base class alone would break the slicing loader. The rename therefore has to happen in both classes at once.

A rename is the only sensible fix here. A forwarding property would leave the misspelled name in use. In the slicing loader I rename the constructor parameter, the argument passed to the base, and the field read in LoadBundle. Other subclasses or callers that use named arguments probably also refer to ressourcePath, so I need to search the whole project for the old spelling. Loading behaviour does not change. A build, plus an existing bundle-load test if one exists, is enough to confirm that.